The tutorial's tap handling passes its raycast origin through an explicit conversion to a 2D vector that the compiler would do on its own. The redundant cast adds noise to a long expression. It should be cleaned up without changing which tutorial element a tap hits.

In Tutorial's update, when a tutorial is active and the mouse button goes down, I turn the mouse position into a world point with Camera.main.ScreenToWorldPoint. I cast the resulting Vector3 to Vector2 and fire a zero-direction Physics2D.Raycast. Physics2D.Raycast takes a Vector2 origin, and Unity converts Vector3 to Vector2 implicitly by dropping z. So the explicit cast does nothing except make a long line longer. Removing it calls the same conversion, which means the hit and the switch on hit.collider.gameObject.transform.name stay exactly the same.

I'm only removing the cast. I'm not changing the z value passed to ScreenToWorldPoint or the zero direction, because that would alter which point gets tested. Other touch-handling scripts probably have the same pattern and are worth a look. A quick check should confirm that tapping each tutorial element still reaches the same case in the switch.